The two private filter fields in the product search manager have confusing names. One is spelled m_commmonFilter, with three m's. The other, m_psFilter, does not say that it is the filter set through the active-filter setter. Please rename both so they are spelled correctly and say what they hold, with no change in behaviour. That way the manager is easier to read and search.

The manager keeps two CProductSearchFilter fields. One is set through a setter-only property that stores it and then calls applyFiltersTo(m_ps). The other is the common filter, exposed through a property with both a getter and a setter. applyFiltersTo resets the search and then applies each filter that is non-null and not empty, first the per-search one and then the common one. The name m_commmonFilter has a triple "m" typo, which makes it easy to miss when searching for "common". The name m_psFilter reads as if it belongs to m_ps, when really it is the active filter.

I am only renaming the fields. The public properties and the order in which filters are applied stay as they are, so callers are not affected. Because the fields are private, any other reference would have to be inside this class. Still, I should grep the project for the old names in case reflection or a partial class uses them. No new tests are needed. The existing behaviour, where a reset is followed by active and then common filter application, should still pass unchanged.